The hand-written class C_Alien_windows lags behind what the runtime now expects of every AL4 class, and so do a few siblings such as C_AL4_drawing, C_Timer, C_AL4_dir_dialog, C_Keyboard and C_Screen. Code that works generically over AL4 classes cannot create a plain or owner-bound instance of C_Alien_windows. It cannot get a typed THIS from its methods object, build that methods object without an instance, or read the per-class localisation index and DATA table. These classes should expose the same standard surface as the generated ones, so they plug into the same machinery.

Right now C_Alien_windows has a Write accessor, a Do_init_fields_not_simple hook and a creation routine. That routine sets up hard_link and weak_link, points Write at itself, sets Do.This_obj and returns the hard link. It has no parameterless New(), no New_owned(owner) and no Do_init_fields_simple hook. It has no static First_localize_item_C_Alien_windows and no static DATA table. Methods_C_Alien_windows takes only a C_Alien_windows argument and inherits an untyped THIS. Generic code that looks for these members on every class probably fails or has to special-case this one.

I'll give C_Alien_windows the same members the other runtime classes get. New() builds the object the same way as the existing routine, then runs Do_init_fields_simple and then Do_init_fields_not_simple, in that order. Both hooks stay empty here. New_owned wraps New() and calls Owned_by(owner) on the result rather than repeating the link setup. On Methods_C_Alien_windows, a new THIS casts This_obj and falls back to NoneObj_C_Alien_windows when it is null, so callers never get a null. A parameterless constructor lets the methods object exist before it is bound. DATA starts as a FixAStr holding one empty string.

C_AL4_drawing gets the same treatment. C_Timer, C_AL4_dir_dialog, C_Keyboard and C_Screen get the matching pieces. C_Timer derives from C_Control, so its members take `new`. A test should check four things. New() returns a hard link whose object's Write and Do.This_obj are set. New_owned records the owner. THIS returns NoneObj_C_Alien_windows when This_obj is null. DATA holds the single empty entry.